When a module's example button is clicked, the example box should show that module's own example_c.txt from its folder. At the moment the wrong example, or none, can appear when module paths mix separators. Modules without an example, such as the main board, should show "此组件没有示例".

The GUI coder sets cModule.BasePath by cutting RealPath or FilePath at the last OS.PATH_S. The example lookup probably builds on BasePath. If a module path holds backslashes while OS.PATH_S is a forward slash, LastIndexOf finds the wrong position or returns -1. In the -1 case Remove(0) leaves BasePath empty, so the module's folder is lost and its example_c.txt cannot be found. I will first replace backslashes with OS.PATH_S, then take System.IO.Path.GetDirectoryName and append PATH_S. Patching only the example lookup would leave BasePath wrong for everything else that uses it. Both branches need the same fix. MacroFilePath and MacroFilePathPart keep their current handling.

The test should click led1 and board1 on the canvas. It then presses each panel's ExampleButton and answers G.ExampleBox by reading its TextBox. For led1 the text must equal base/led/example_c.txt with "\n" turned into "\r\n". For board1 it must be the no-example message.